The scoring and menu UI scripts contain redundant conversions and casts. Strings get `.ToString()` called on them, the result of instantiating a GameObject prefab is cast with `as GameObject` again, GameObjects are reached through `.gameObject` or `.transform.gameObject` before being destroyed, and an empty string is concatenated onto a value. This noise makes the code harder to read. Remove it without changing any behaviour.

In the target script, `segmentNo[index]` is probably a string collection, so calling `ToString()` on it just returns the same string. The `score` prefab field is probably typed GameObject, which means the generic `Instantiate` already returns a GameObject and the `as GameObject` cast does nothing. `scores` holds instantiated GameObjects, so `scores[i].gameObject` and `scores[i].transform.gameObject` both point back to the same object, and I can pass the element to `Destroy` directly. The same applies to the removal of the last score and to the two loops that clear every score. In the label script, `"" + x.ToString()` builds the same string as `x.ToString()`. In menuLabel, `difficulties[difficultyIndex]` looks like a string entry, the same as `yesNo[doublesIndex]` right below it, so it needs no conversion either.

I should still confirm the declared types of `segmentNo`, `score`, `scores` and `difficulties`. If any of them were not string or GameObject, these edits would change what gets passed or would fail to compile. One point matters for `Destroy`: it has to receive the GameObject and not a component, because destroying a component would leave the row object on screen. Passing the list element directly keeps that intact. For testing, check that adding a score, undoing the last one and resetting all create and remove the same UI rows as before, and that the segment and difficulty labels show the same text.